Moving a material between categories in the materials tree misbehaves. The moved material's name picks up its user or system prefix a second time, the tree shows the prefixed name instead of the plain one, and moving up puts the material at the top of the target category when it should go at the end. New categories are stored under the plain name, while existing ones carry the prefix. The input dialogs are never disposed. Copy and Add Category are enabled for materials in cases where they should not be. All of this should be consistent and correct.

Right now MoveMaterialTo, when it moves a material to another category, builds newName by calling AECMaterialDatabase.AddPrefix on mat1.Name. That name is usually already prefixed, so the result probably carries the prefix twice. It then assigns that name to mat1 and moves the material between the category lists. Next it creates the tree node with mat1.Name as the display text, so the user sees the prefix. Only after that does it remove the old node. Both callers pass setActive true, so the material always lands at index 0 of the target category, even when moving up, where the end of the previous category is the natural spot.

The fix for the name is to strip the prefix before adding it back. That way the key always has exactly one prefix, whatever state mat1.Name is in. The node's display text becomes StripPrefix(newName), so the tree shows the plain name, like every other material node. Once the key is correct, it equals the old node's key. Inserting the new node before the old one is gone would probably clash, because the tree looks nodes up by key. So I remove parameter[index1].Node from its parent first and build the new node after that. I read parameter[index1] before the removal, so I don't need to keep the old node alive. I then update the model: rename mat1, remove it from cat1, and insert or add it to cat2 according to setActive. I keep this after the tree work so the model changes only once the tree operations have gone through.

For direction, the caller that calls PrepareCutMaterial with false should pass setActive false, so that move-up appends to the end of the target category while move-down still inserts at the top. I'll update the comment in MoveMaterialTo to say this. I still need to check that the other handler really is move-down and keeps passing true.

Category creation uses the same naming rule. EditCategory currently constructs the AECMaterialCategory from newNode.Text, which is the plain name, while the node key and existing categories are prefixed. Passing key instead makes the stored name consistent. RenameCategory already hints that the stored name is prefixed, but how it writes the name back still needs a look.

The dialogs are leaked. CheckMaterialsDialog goes into a using block. For the edit, rename and admin-password dialogs, I read CurrentValue into a local right after ShowDialog and then call Dispose. Every later use, including the recursive EditCategory, RenameCategory and ShowAdminDialog calls after a name clash or a wrong password, must use the local, because the control is gone by then. I'm only changing how the entered text is captured in ShowAdminDialog, not how it is compared.

The enable logic for a selected material has two slips. Copy is enabled by `m_AllowMaterialCopyCommand ? true : isCatUser`, so user categories always allow copying. It should follow the flag alone, in both the menu item and the button. The Add Category button is enabled for user materials, but adding a category makes no sense when a material is selected, so it becomes false, matching the menu item.

Tests should cover several points. Moving a material across categories, in either direction, leaves exactly one prefix on both its name and its key. The node text has no prefix. Move-up places the material last and move-down places it first. No duplicate-key failure occurs. A new category's stored name equals its prefixed key. A rejected duplicate name or wrong password re-opens the dialog with the value the user typed. The copy and add-category enable states follow the rules above.